The download screen's progress bar looks up its Image component again on every frame, and the file list parsing calls ToString on values that are already strings. This is small cleanup with a performance benefit: the loader should keep a direct reference to the bar's Image. The bar must fill, complete, and trigger the voice data step exactly as it does now.

In Update, while updateFlg is set, the code calls fill.GetComponent<Image>() up to twice per frame. It uses it to copy downloadProgress into fillAmount, or to add 0.01f per frame before any download starts. It uses it again in the completion check, which needs procCounter to equal fileName.Length and fillAmount to be at least 1 before it starts SetVoiceData. The lookups are redundant per-frame work. I plan to make fill an Image field and use fillAmount on it directly, rather than caching the component in Awake. That keeps one field and no extra setup. The field declaration has to change type, and the inspector reference probably needs reassigning to the Image. Anything else that reads fill as a GameObject still needs a look.

In the parsing loop, Split already returns strings, so fileData[0].ToString() and fileData[1].ToString() add nothing. The Length > 1 guard that falls back to string.Empty stays. A test should confirm that the bar still reaches 1 and SetVoiceData runs once, both with and without a download, and that entries without a comma get an empty check value.